Resetting the whole game does not fully restore launch state. After a long run, the game camera stays where that run ended, so a car the runner already passed can be seen, and started, from the wrong place. The on-screen coin score keeps the old run's number even though the coins themselves come back. The 2x power copy that was picked up also stays hidden, while the other power objects reappear. A reset should leave the camera, the coin score text and every power pickup exactly as they were at launch, so a new run starts clean.

ResetWholeGame currently stops the run, moves the runner and the bull back to positions saved in Awake, and then lets each script's Start restore itself. It shows and re-starts the coins, re-starts the cars, reactivates CapCopterObject, ScoreMultiplierObject and CoinBagObject, and then sends Start to the power manager. Three things slip through. The camera at playerMoveScript.cam is never touched, so after a run that got past a car the camera is still far down the map, and the car's Start may evaluate it from there. Coin objects get reactivated, but CoinBehaviour_FakeCollider.CoinScoreCounterText still shows the last score. D2XPowerCopyObject is never set active again, so once it has been collected it is gone for good.

I will handle the camera the same way as the runner and bull. I save its position in Awake and put it back in the reset. The camera has to be back before the cars' Start runs, because that ordering is the whole point, so I will place the restore right after the bull and before the coin and car loops. For the score I will write "0" to the shared counter text after the coins are restarted. I am not sure the coins' own Start clears the displayed text, and setting it explicitly costs nothing. The 2x copy joins the other power objects that are reactivated before the power manager's Start, because Start probably expects them to be active. I also need to update the class summary to mention the camera.

A test should play long enough to take coins and the 2x copy and to pass a car, then go through the settings path that calls this reset. It should then check that the car is back at its starting local position, that the coin text reads "0", and that D2XPowerCopyObject is active again. It is also worth checking that the camera has returned.